The show and hide coroutines in ElementCounterAnim toggle the icon through a doubled `icon.gameObject.gameObject` chain. It works, but it is redundant and confusing to read. The accessor chain should be tidied without changing behaviour, so the icon still appears and disappears together with the value.

In the show coroutine, `icon.gameObject.gameObject.SetActive(true)` runs right after the value is enabled. The hide coroutine calls the same chain with false. A GameObject's `gameObject` property returns that same GameObject, so the second `.gameObject` does nothing. It is most likely a slip that was repeated in both places. I'll reduce both to `icon.gameObject.SetActive(...)` so they match how `value.gameObject` and `change_value.gameObject` are already handled. The activation order and the 0.3f waits stay as they are.

Behaviour should be the same, so no new test is needed. A quick check that the icon still shows and hides alongside the value is enough. The tweak to ScaleOnEnable, which passes `orig_scale` straight through, is the same kind of redundancy cleanup. Other places may use the same doubled chain and still need a look.